The futures money-transfer label (lc_money7) still opens the deposit form using the old message-type and deposit-type names. Those names are being renamed across the shared controls, so this handler must use the current ones to keep building and keep opening the right form.

Today lc_money7_Click builds an NtfyDepositeFormMsg with CrossDllMessageType.cmdt_Asset_FutureDeposite, sets mDepositeType to DepositeType.FutToBnk, and fills mAsset from PresenterHelper.GetAssetData(true). The same rename is happening in the other shared controls. The cmdt_* message types and the older deposit types get new names, such as CRDM_NTFY_DEPOSITE_FORM with INL, and AssetType_Credit becomes Credit. Once the old members are gone, this call site stops compiling. I could keep the old names as aliases in the enums, but that leaves two names for one value. So I update the call site to NtfyDepositeForm and DepositeType.NotifyDeposite, the same way the other handlers move to their new names.

Only the two enum values change. The GetAssetData(true) lookup and the rest of the handler stay as they are. The new names are generic rather than futures-specific. I still need to check that the receiver can tell this futures transfer apart from the other deposit paths, probably through mAsset or the deposit type. A test should check that clicking the label sends a single message carrying NtfyDepositeForm, NotifyDeposite and the asset returned by GetAssetData(true).